Comments across the laying code, and across other parts of the drawing code, still carry internal bookkeeping tags. These include version numbers like "v0.17.0 JoinTheMarks", spec section marks like "§4.4", planning codes like "P74", "R75", "#11" or "PS-03", and short hashes like "f762b7d3". Outside the planning notes they pointed to, these tags mean nothing, and they clutter sentences that already say what the code does. Strip these references from the comments and keep the plain explanation intact. Code behaviour must not change in any way.

LayRunSession opens a per-run LayStart session. Its comments explain each step well enough on their own: gathering touching areas, keeping Health's tools single-area, reading band movement off the marks, looking a run up again when entering Lay Out, the grout inherited from the pave, and seeding values from a laid area's record. But most of them end in a parenthetical or a lead-in tying them to a release or a planning artefact. Examples are "(v0.14.0 §4.4)", "(v0.17.0 JoinTheMarks)", "(v0.14.2 P74; f762b7d3)", "(LayingHeld, P77)", "(§9.2/9.5)" and "(#09; 03075fb4)". The section divider reads "---- Location (v0.16.0 LocateTheBand) ----". Someone reading the file cannot follow any of these tags anywhere, so they are noise, and they date the prose.

I'll do a pure comment edit and not touch any code, because the aim is readability with zero behavioural risk. I considered moving the tags into one changelog block at the top of the file, but that just keeps the noise somewhere else. Version history belongs in source control, not inline.

I have to be careful where a tag sits inside a sentence or spans a line break. The "What one Escape of the held choices would take away" and "Says what the held choices take away" comments split "(v0.16.0" and "LayStartChoices)" across two lines, so I rewrap them into two clean lines. In the Lay Out comment, both "(v0.14.2 P74; f762b7d3)" and "(LayingHeld, P77)" go. I leave the grammar as it falls, with "taken again" running straight into "entering through..."; that is only a comment, and the meaning still reads. The "v0.17.0 HardLaysAsTrueSize —" lead-in leaves the sentence starting with lowercase "the variant's own Lays As". The same happens with "v0.16.2: the UCS is corrected in one place (LayFrame.Reopen)". In that case I keep "(LayFrame.Reopen)", because it names a real method and helps the reader, unlike a tag. Likewise "(#11)" in the Health comment goes, but the route.Door checks against HealthReLay, HealthBorder and HealthShape stay exactly as they are.

One edge case is telling a tag from a real identifier in parentheses. Method names such as LayFrame.Reopen stay. Feature nicknames like "JoinTheMarks" or "ReLayShowsWhat" go, since they are release-note titles rather than symbols. "Location" stays as the section heading because it still describes the block that follows.

The same cleanup applies elsewhere. LayHatch's summary and its XData key comments, such as "§11.5", "§24.4", "§72.5" and "§66.23", get reduced to their plain descriptions. The presentation furniture code drops its "PS-0x" codes. The Setting Out health checks lose "SPEC-RESTORE §4.9.x" and "§13.3.1", and "(LSSOEDGE — asks first, one undo)" is kept because LSSOEDGE is a command name. I'll grep the solution for "§", "v0.1" and the short-hash pattern to catch any stragglers in files I haven't opened yet.

For testing there is nothing new to pin down behaviourally. The build should produce identical IL apart from line-number metadata, and the existing laying and Setting Out tests should pass unchanged. A text search over the source tree for the tag patterns returning nothing, apart from genuine identifiers, is the practical check that the sweep is complete.